This custom-drawn view in RemoteApp.Forms.Views has two faults. Setting its top line text to null clears the stored text, but the view keeps showing the old text until something else forces a redraw. Each paint also leaks native SkiaSharp image-filter objects. Null should clear the display at once, and repeated painting should not keep growing native memory.

In the property setter, the null branch sets `_lineTop` to an empty string and returns early. That return skips the rest of the setter, which probably calls `InvalidateSurface()` after handling a non-null value. So the stale text stays on screen. I'll call `InvalidateSurface()` before that early return. A test should set some text, then set null, and check that the surface is invalidated again.

During paint, `_paint.ImageFilter` gets a new `SKImageFilter.CreateDropShadow` on every frame, and the old filter is never disposed. I'll read the current filter first, assign the new one, and then dispose the old one. Disposing only after the swap means `_paint` never holds a disposed filter, and the null-conditional call covers the first paint, when there is no previous filter. I could cache a single filter instead, because this view's offset doesn't vary. But the other view uses the same swap-and-dispose pattern with an offset that depends on the pressed state, so I'll keep the two views consistent.